In the discard logic, the counter that scores each candidate kept hand is named as if it scored the crib, and the method ends by storing its result in a throwaway local before returning it. This misleads anyone reading the discard scoring. The names should match what the code scores, and the return should be simpler, with no change in behaviour.

In the loop over candidate hands, each four-card kept set, matchSet, is scored by a CribbageCounter built with a null starter and false. It is stored in a variable called cribCounter. The comment right above says this is the kept hand, scored without a starter. The crib side comes separately from matchDiscard and valueForHand. So the name cribCounter invites someone to confuse the two halves of the score. I'll rename it handCounter, which is local only and so touches nothing outside.

At the end, retVal just wraps discardedToCrib in a new CardList and is returned at once. Returning new CardList(discardedToCrib) directly does the same thing, still a fresh copy. Nothing observable changes, so existing tests of which cards get discarded should pass as-is. If a test is missing, it should pin down that the returned list is a copy, not the same object as the entry in discards. Related naming cleanup elsewhere, such as cardsPlayedForEachPlayerKey in the play controller, goes along with this.